The employee ledger miscounts entries. Customer receipts are written with negative amounts, so the full ledger and its credit and debit filters list them as debits, when they are really credits. The salesman ledger should also show matching credit and debit totals once a receipt settles a balance. Receipts and receipt discounts need to count as credits so the employee's statement balances correctly.

EmployeePortalService splits ledger lines into credit and debit only by the sign of the amount: anything above zero is a credit and anything below is a debit. The voucher repo writes "Customer Receipt" and "Customer Discount" lines with negative amounts, so a receipt of 300 shows up as a 300 debit. That is backwards for a receipt. Checkout will also start writing positive "Coin Credit" lines for commission earned, and those should be credits too. I want a single rule based on the transaction type, with the sign as the fallback. Receipt types and coin credits count as credits, any positive amount does too, and everything else is a debit. The credit or debit amount is then the absolute value. The same rule has to drive the "credit"/"debit" filter so the totals and filtered rows agree.

In the employee tests, the full-ledger fixture should use a negative "Customer Receipt" line in place of a positive "Sale" line, so the reclassification is exercised. After the customer's balance is saved down to zero pending, a test should pin the sm-ledger report for that salesman with TotalCredit and TotalDebit both equal to 150. That figure probably comes from the 140 receipt plus the 10 discount offsetting the 150 owed. I still need to check that the sm-ledger report uses the same classification.